In TurretScript, the check that blocks firing near the barrel limits computes the same adjusted barrel angle twice in a single condition. That is hard to read and easy to let drift apart. It should be computed once per barrel, with the limit behaviour left exactly as it is.

Right now, for each entry in turrets, the condition calls ShipScript.AdjustRotation on the barrel's localEulerAngles and takes .z on each side of the OR. The left side compares that value to minTurretRotation + 2 and the right side to maxTurretRotation - 2, setting canShoot to false if either holds. Both calls read the same transform within one evaluation, so they yield the same value. The duplication therefore costs clarity, not correctness. Pulling the value into a local named pitch makes the two bound checks read as one range test.

I keep the inclusive comparisons and the 2-degree margins exactly as they are, so behaviour does not change at either limit. The AdjustRotation conversion to the -180 to 180 range stays as well, which the existing comment depends on. FogBlender gets the same tidy-up for its repeated alpha-key lookup. A test should check that canShoot still goes false at exactly minTurretRotation + 2 and at maxTurretRotation - 2, and stays true between them.